Two spots in NetworkManager use local names that obscure what they hold. In WebRequest the stopwatch that times the request is called `Timer`, capitalised like a type. In the developer-password hashing routine the builder and byte array are called `s` and `b`. Readers have to puzzle out what each one is. Please give these locals descriptive names so the timeout loop and the SHA-1 hex encoding read clearly. Behaviour must not change.

In WebRequest a Stopwatch is created as `Timer`, started, and then read inside the `while (!inRequest.isDone)` loop as `Timer.Elapsed.TotalSeconds`, which is compared against 10. The name is PascalCase, so it reads like a type or a property rather than a local. It could also be confused with the Timer classes in the framework. I'll rename it to `stopwatch`, matching its type and the lowercase local style used elsewhere, such as `timeElapsedInSeconds`. In the password routine, `b` holds the SHA-1 digest of the password's UTF-8 bytes and `s` accumulates that digest as lowercase hex, two characters per byte. The adjacent comment already says this, so `digest` and `hexDigest` let the code say it too. I'm keeping the separate declaration and later assignment of the byte array and only changing names. Restructuring it would go beyond a rename.

These are method-local variables, so no other code references them. I only need to make sure every use inside each method is updated: the Start call and the Elapsed read for the stopwatch, and the ComputeHash assignment, loop bound, indexer, Append and final ToString for the hash. Nothing observable changes: the 10-second comparison, the "x2" format and the returned string all stay the same. A useful test would hash a known password with hashing enabled and check that the 40-character lowercase hex output is unchanged.